The dashboard menu button has moved from the root category list's header to a platform's header. Every start also now goes through the intro, so there is no longer a start that opens straight on the login panel. The account tests still tap the old header button and walk the intro and tutorial by hand, so they break. One of them also checks a login-panel-first start that no longer exists. I want the account tests to reach the dashboard through a platform and to use the shared fixture's way of getting past the intro. They should still cover saved-key login, reviewing the tutorial from the profile, and logging out.

Today this test class keeps its own `IntroToLogin`. It taps the intro's play, asserts the tutorial panel is up, then taps the tutorial's start. The saved-login test starts a second fixture on the first one's data folder. That fixture taps play and expects to land home without the tutorial. A third fixture is then built with `firstAccess` false, expecting the login panel to sign in by itself with the username "mario" filled in. A separate test logs in as mario, opens a platform, and taps `Header/ButtonDashboard` under the categories panel, then Profile and "Review tutorial". The Facebook logout test taps that same categories header button straight after logging in.

Two things have changed underneath. The dashboard button now sits under `HeaderPlatform` on a platform's header, and the profile tests now assert that `ButtonDashboard` is absent on the bare category list. The old path under `PanelCategories/Header` is gone, so every route here that taps it fails. The settings no longer carry a first-access switch either. The fixture now always starts on the intro and, unless asked to stay there, walks intro → tutorial → login itself. The fixture also now has `IntroToLogin`, `MenuButton` and `OpenMenu`. `OpenMenu` opens the first platform, taps the platform's menu button, then taps a named button in the dashboard menu.

So the local intro helper goes. The one test that walks the intro to the login panel calls `game.IntroToLogin()` instead. The logout test uses `game.OpenMenu("ButtonSettings")` rather than repeating the header-then-settings taps. I could instead just patch the path string in each test. But the platform step would then be repeated everywhere, and the next move of the button would break them all again. One helper in the fixture keeps that knowledge in one place.

The "plain next start" block has to go, not be rewritten. A fixture that is not held at the intro runs its own `IntroToLogin`, which asserts that the tutorial appears after play. With saved keys, play skips the tutorial and goes home, so that assertion would fail in the constructor. Login-panel-first is no longer a real start, so there is nothing left to check there. What does remain true is that the second start, held at the intro, goes home on play with saved keys.

That second start is already logged in as mario. So I fold the tutorial review into it instead of keeping a separate test that walks the intro and types the login again. The combined test is renamed to say it reviews the tutorial from the profile. It waits for the categories, opens the Profile menu through the platform, and taps "Review tutorial". Then it expects the tutorial panel on top and neither `PanelHome` nor `PanelDashboard` active, and that the tutorial's start brings it back home. The `AtHome` helper is still used for that last check.

The tests should pin down these points. On a second start with saved keys, play never shows the tutorial. The profile's review button puts the tutorial above a hidden home and dashboard, and its start returns home. Logout from settings, reached through a platform's menu, lands on the login panel. The other test classes tapping the old header path need the same treatment, which the fixture helper makes simple.